Plant cooldowns that the scene sets per plant are ignored: once the game starts, every plant waits 10 seconds no matter what the table says. The per-plant values should take effect, with 10 seconds only as the default when nothing else is given. The garden water rates should also stay fixed at 40 a second while watering and 1 a second while refilling, so that a value stored in a scene cannot quietly change how watering plays. Both matter because they set the pacing the game was tuned for.

Right now `ListPlantCooldown` starts as 48 zeros. Then `GlobalControl.Awake` writes 10 into every entry, in the same loop that sets `ListStarOfPlant`. Awake runs after Unity has applied the object's serialized fields, so whatever cooldown table the scene holds is overwritten before anything reads it. The fix is to give the array its default of ten seconds per plant where the field is declared, and to stop touching it in Awake. Unity applies serialized data on top of field initializers, so the scene's table wins when it is present, and 10 is used when it is not. I would rather do this than add a "was it set?" check in Awake, because a zero could be a real value. I also still need to look at whether loading saved data writes this array later, since that would decide what the player finally sees.

The water rates live in two public fields, `waterRefillPerSecond` and `waterSpentPerSecond`. Because they are public on a scene object, they are probably serialized and can be changed per scene. The design numbers are fixed: 40 a second drain, so one 1.5-second watering uses 60. The comment says a watering needs more than 60, so one watering cannot quite be afforded from a bare 60. Refill is 1 a second, capped at 600. I will write these numbers straight into `Update` with short comments and drop the two fields. Anything that referenced those fields then needs a check, and I expect none does.

A test should build a Global whose cooldown table comes from the scene and confirm it survives Awake. It should also confirm that with no table every entry is 10. Finally, it should check the water level: draining at 40 a second while `isWatering`, never going below 0, and refilling at 1 a second up to 600.